World map 1 has no adventure stage. A traveller should stand at (0,4) and open an adventure dialog when tapped, so that the adventure type can be played against the in-process server. The map-loading test also still expects the old entity count and needs to follow the new map.

The map-loading test checks that the map scene mirrors the server's world map. It asserts that MapRoot's container holds 7 entities: the root, the entry and five stages, each with its prefab. The same test checks that entity 2 is an active MyWorldEntry and that entity 3 sits at grid (3,2). Once the shipped world map 1 gains the traveller, which is an adventure stage with id 8 at (0,4), myEntityDict will hold 8 entries. The old count then fails, so the assertion and its comment have to count the adventure as well.

I only bump the count and keep the other assertions. The entry's id and the gate's position do not change, and the new stage tests refer to the gate and chest by the same ids. Rather than asserting the traveller's details here, I leave the adventure's behaviour and dialog to the new StageTests, which tap it on the map.